The JMRI driver no longer matches the shared driver plumbing. Sensor reports from its read loop carry a receipt copied from the transport's evidence rather than one bound to the driver's own sensor-input tenure. So a report can still be admitted after that tenure is gone. Outgoing JMRI messages (ping, throttle acquire, drive, function, stop, release) carry no per-write identity. A failed read reports a close reason worked out inside the LocoNet runtime instead of the reason the transport itself gives for ending. The JMRI driver should behave like the other drivers in all three respects and still compile.

Today the read loop in JmriDriverRuntime increments readSequence and then calls SensorFeedbackStore.CopyTransportReceipt on transport.Evidence to get a receipt for Receive. That receipt describes the transport. It says nothing about whether this driver still holds its sensor input. If the input tenure has been revoked or was never set, frames keep flowing into Receive as if nothing changed. The loop also tells the learn relay through ReadLoopRespondedUnlocked after each read. I want the receipt minted from the feedback store against the current input and the readSequence I just advanced. A null input, or a store that refuses to mint, becomes the fault "sensor_input_tenure_lost", and the loop returns instead of feeding stale data. The learn notification goes away with the copied receipt. Before dropping it I still need to check that the relay gets that signal some other way now.

For the read failure path, the catch currently asks LocoNetConnectionRuntime.AdmitTransportCloseReason to interpret the exception together with transportReleased. It falls back to "jmri_read_failed". That couples a JMRI driver to LocoNet internals. The transport is the party that knows why it ended, so I'll ask it: if it implements IHardwareTransportEnding, its EndedReason becomes the fault reason, and the same fallback string stays. The cost is that the exception and transportReleased no longer shape the reason. That is deliberate, but a transport that doesn't implement the interface will always report the generic string.

Every JMRI message builder now takes a write identifier, and I'll pass NextWriteId() at each call site. That covers the keep-alive ping, ThrottleAcquire, ThrottleAcquireAndStop, ThrottleStop, both in single stops and in the stop-all loop, ThrottleRelease during teardown, and ThrottleFunction or ThrottleDrive. One subtlety is the locomotive dispatch path. It first builds a message only to test the value for validity, returning "invalid_locomotive_value" when the builder gives null. Send() then builds it again. With ids, that validation build burns an identifier that is never written. I accept the gap in the sequence rather than restructure the dispatch now. Ids only need to be unique, and I'll note it for a later cleanup. The acquire path has the same shape: a null from the builder still removes the address from acquiring and acquiringSince, and the identifier is simply skipped.

Several records changed shape underneath me. LocoNetPulseDispatch now takes a second argument, and the JMRI turnout path has nothing to put there, so it passes null. The calls that built the connection snapshot, LocoNetSlotSnapshot and LocoNetSlotObservation used named arguments such as Interlocks, ageMilliseconds, SlotNumber and FunctionTransition. Those parameter names probably no longer match. I'll switch them to positional arguments with the same values, so the cab snapshot still carries slot 0, the address, short addressing, zeroed status and speed fields, the derived motion and functions, the known mask, no consist, no hardware flag and empty raw bytes.

Other drivers appear in the same pass: XpressNet, DCC-EX and an MQTT feedback runtime. Each holds a SensorInputTenure and a SensorFeedbackStore the same way. So the JMRI changes should mirror whatever pattern they use, and I'll compare the read loops once they're in.

Tests should pin down several things. A read with no input, or with a revoked tenure, should fault with "sensor_input_tenure_lost" and deliver nothing. A transport that ends with a reason should surface that reason, while one without the interface should give "jmri_read_failed". Each outbound message kind should carry a distinct identifier. Stop-all should still skip addresses whose stop message cannot be built.